The V50-to-V32 user authentication converter still uses the old one-letter edit-flag names (A, C, D) on both the V32 and V50 enums. The rest of the converters now use one set of descriptive edit-flag names, so this file should match them. Which destination slots it fills and which source entries it converts must not change.

The first loop walks the V32 destination list from intStartIndex to Count - 1. It keeps the index of every entry flagged A or D in intMagArray and skips everything else with Continue For. The second loop goes over sourceList and converts each V50 entry flagged A, C or D into the next free slot. The other converters and the new V50-to-V32 GetEditFlag mapping already use Appended, Modified, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. So this file probably stops compiling once the short members are gone from both enums. The fix is to rename the cases here and change nothing else.

The risky part is the letter mapping. I read A as Appended, C as Modified and D as Deleted. I still need to check each one against the enum definitions, so that every renamed member keeps the same underlying value. Some other converters list the same member twice in one Case after the rename. Here each Case keeps distinct members, so the sets stay the same size. A test should give each flag value to both loops and confirm that the same slots are picked and the same sources are converted as before. It should also confirm that Registered and NotRegistered entries are still skipped.